Two follow-up problems with the 2026 salary details screen. When it opens inside the main workspace beside the menu, its value boxes, such as gross salary, the yes/no choice and the 17(1) field, run past the workspace's right edge, so the user has to scroll sideways to reach them. On the Perquisite tab, several row forms (domestic servant, free education, movable asset, free transport, lunch, travel, club, ESOP, credit card) throw an error when a key is typed while their rows are empty. The screen should fit the workspace, and typing in any of these forms should never fail.

Two complaints need pinning down. The first is layout. FrmSalaryDetails2026 is reached from FrmRegular through FrmEditSalary, and when it sits in the workspace's PnlMain its value boxes end up past PnlMain's right edge. The second is input handling. The perquisite row forms, opened from frmSalary2021 through the btnPerquisite... buttons, raise an exception on a key press when they hold no rows. That is probably an indexing or current-row lookup that assumes at least one row exists. Before writing the fixes I want a test in ETests that fails on both and stays as a guard.

For layout, comparing sizes in design units would be fragile, so the test compares screen rectangles. It takes PnlMain's client rectangle in screen coordinates, and does the same for TxtFld1a, CmbYesNo and TxtFld17. It then requires each box's left and right to fall inside the panel horizontally. I check only horizontal bounds, because vertical scrolling is acceptable and only the sideways scroll is the complaint. To get the real hosted layout, the test shows the workspace through the default-instance forms on My.MyProject.Forms, opens the list, and uses ToolStripButton3_Click and Button3 with PickFirstEmployee to pick an employee, just as a user would. It then sets TxtFld1a to 600000 and saves, so the perquisite tab has a saved salary behind it.

The perquisite half is harder, because frmSalary2021 and every row form are modal. Each PerformClick blocks until its dialog closes. I drive them with a WinForms Timer that ticks every 100 ms and walks the visible modal forms. When only frmSalary2021 is modal, it clicks the next row button through BeginInvoke, so the click does not run inside the tick. When the matching row form appears, it waits until that form's ErrProv array has a first element. That is probably the sign the form has finished loading. It then calls OnKeyDown twice with Keys.D1, records any exception under the form's type name, and closes the form. Other unexpected modal dialogs, such as confirmations, get DialogResult.Yes. Once all nine forms are done, it presses PerquisiteCancelBtn. The counters opened and pressed keep the sequence strict, one form at a time.

Edge cases matter here. If a form never opens or loads, the loop must not hang the suite. So after 600 ticks every modal dialog is cancelled and closed, and the final assertion that pressed equals the row count reports the shortfall. Keys are pressed while the rows are empty, because that is the failing case. Pressing twice catches a handler that succeeds once but leaves bad state behind. Exceptions come back wrapped by reflection, so I record GetBaseException's message.

The fixes themselves live in other files. I need to rearrange or narrow FrmSalaryDetails2026 so its fields fit the workspace's main panel next to the menu. I also need to guard each perquisite row form's key handling against an empty row collection. I still need to check whether they share a base or a common helper, so the guard lands once and not nine times.

The test should assert that the three boxes lie inside PnlMain and include the rectangles in the failure message. It should also assert that no row form failed on key presses, and that all nine were actually reached. Finally, it disposes the workspace and answers any closing prompts, so later tests start clean.